The codebase misspells "satellite" as "sattelite" in several identifiers: a loop variable in Game's game-over coroutine and the local counters used when a level is configured. The same misspelling appears in CentralSpinner's list of linked satellites and its loop variables, and the ad code has a callback spelled "Insterstitial". The Satellite class and the NumOfSatellites and PlayerSatellitesCount members are already spelled correctly, so the code is inconsistent and hard to search. I want these names corrected to the standard spelling with no change to gameplay or ad behaviour.

In Game, the coroutine that runs after MenuNavigation.Instance().OnGameOver() waits, then loops over AllSpawnedSatellites with a variable named sattelite. It moves down every one whose parent is this transform. The level setup method keeps sattelites_count and player_sattelites_count as locals, sets them in the two level branches and in the mixing step, then writes them to spinner.NumOfSatellites and PlayerSatellitesCount. The real types and fields already use "Satellite", so only the locals and loop variables carry the typo. A search for "satellite" misses them, and the mismatch is easy to copy into new code.

I'll rename each misspelled identifier to its correct form and leave the logic exactly as it is. That means the same conditions, the same level arithmetic and the same iTween calls. In CentralSpinner the private list LinkedSattelites becomes LinkedSatellites, and every use of it changes along with it. Those uses are Reset, the victory movement, the LineRenderer update, FoldDown and the collision check. Its loop variables change too. In AdManager, OnAdMobInsterstitialFinished becomes OnAdMobInterstitialFinished, and I'll update the line that subscribes it to AdClosed in the same edit. A leftover reference to the old name would stop the build.

One option is to rename only Game and leave the other files for later. I'd rather do them together so the misspelling disappears from the whole project in a single pass. Every renamed identifier is a local, a loop variable or a private member, so none of them should be serialized by Unity or used from outside its class. That is why I don't expect to lose any inspector data. The AdManager handler is attached in code rather than by name, so the rename shouldn't break any binding. I still want to search the project for "sattel" and "Insterst" to find any remaining uses, such as in scenes, SendMessage strings or other scripts.

There is no behaviour to test beyond confirming it hasn't changed. The project must compile. Level setup must still give the same spinner satellite count and player satellite count for each level. Game over and victory must still animate the satellites. Closing an interstitial must still preload the next one.